The catalog code has a set of misspelled identifiers. The progress-handler parameter is spelled "progresssHandler" across the catalog page classes and the ICatalogPage interface. Local variables elsewhere in the catalog loading code have typos such as "categotyId", "requestFacric", "manufacutrer" and "imageWEbRequest". These make the code harder to read and search. I want them spelled correctly and consistently, with no change in behaviour.

In CatalogArmament, RestoreFromRemote, RestoreImages, RestoreModels and RestoreVideos all take an IProgressView named progresssHandler, with three s's. The same spelling runs through CatalogManufacturer, CatalogCategory and the ICatalogPage declaration of RestoreFromRemote. CatalogImage already uses progressHandler, so the typo isn't even consistent across the codebase. Searching for progressHandler misses these sites.

This is a pure rename, so the work is mechanical. Each method's parameter and every use of it inside the body has to change together. In CatalogArmament that means the forwarding calls to image, model and video RestoreFromRemote. A stale reference left behind fails to compile, which is a useful check.

C# allows named arguments, so a caller passing progresssHandler: by name would break when the interface and implementations are renamed. Those call sites still need a look, although I expect positional calls. I rename the interface and the implementers together so the names match.

While I'm in these files, I fix the other local typos: categotyId in CatalogCategory, imageWEbRequest in CatalogImage, and requestFacric and manufacutrer in Catalog. In Catalog I also rename the product loop's catKVP to productKVP, since it iterates products. I swap the literal "Root" for CatalogCategory.RootCategoryTag so the parent-tag check and RestoreFromRemote share one source. Whether that constant's value matches "Root" still needs checking before I rely on it.

No new behaviour needs tests. A clean build plus the existing restore flows for armaments, categories and manufacturers running as before should be enough to confirm nothing moved.